When the scroll effect setting is on, the tab bars should hide and come back as the user pages through a file list. Today PageDown and PageUp on the list do not hide or restore the top bar. Wheel-style hiding should follow paging too.

With the scroll effect setting enabled, the file panel's top bar (pnTop) is probably hidden and shown only in response to mouse wheel scrolling on the grid. Keyboard paging through the list's inner control does not reach that logic, so the bar stays where it was whatever the user does with PageDown or PageUp. I want the grid's key handling to treat PageDown like scrolling forward and PageUp like scrolling back. It should also read the same setting rather than a separate one, so the behaviour stays consistent and is off when the setting is off. Where exactly the setting is read, and whether it is cached at startup or read live, still needs a look, because the test flips it in settings.xml after the program has started.

The test starts the program and takes the first tab in tcCenter200. It sets the settings node to "True" and invokes OnKeyDown on f.g1.Controls(0) through reflection. It then checks that PageUp leaves pnTop visible, PageDown hides it, and a second PageUp restores it. That pins down both directions and that PageUp is harmless when the bar is already shown.